The UI does not find local SQL Server instances. The registry lookup reads "InstalledInstances" from the wrong key, under Windows NT\CurrentVersion, so it finds nothing. The WMI fallback looks for services whose DisplayName starts with the machine name, which is not how SQL Server services are named. As a result the instance list stays empty or incomplete. Both discovery paths should return the installed instance names correctly.

The registry path reads "InstalledInstances" from Software\Microsoft\Windows NT\CurrentVersion\Microsoft SQL Server. SQL Server writes that value under Software\Microsoft\Microsoft SQL Server, so the right fix is to point at that key and leave the rest of the logic alone. One thing the code does not guard: if OpenSubKey returns null, GetValue would throw. That falls into the surrounding try, and I should check what the catch does with it. A 32-bit process on a 64-bit machine may also see the registry view redirected, which I'll keep in mind.

The WMI path queries Win32_Service on Description Like 'SQL Server (%'. It then keeps only services whose DisplayName starts with Environment.MachineName and cuts the machine name off the front. SQL Server services are displayed as "SQL Server (INSTANCE)", so matching on the machine name almost never hits. I'll filter the query on DisplayName instead, so the filter and the parsing use the same property. Then I'll check for the "SQL Server (" prefix, take the rest of the string and trim the closing parenthesis. I also need a null check, since DisplayName comes through as an `as string` cast. TrimEnd(')') strips every trailing parenthesis, but instance names shouldn't end in one. A test should confirm that "SQL Server (MSSQLSERVER)" yields "MSSQLSERVER", that non-matching or null names are skipped, and that stopped services are still excluded by the existing running check.